When the player switches language, the labels update, but the current challenge text stays in the old language. It only changes once the challenge or its count updates again. Switching language should re-translate the challenge description and its progress right away, like every other piece of localized text.

Right now LoadLocalizedText loads the dictionary and then calls Refresh on every LocalizedText it finds, including inactive ones. The challenge label is not a LocalizedText. ChallengeManager builds it itself in UpdateText, formatting the "challenge_" + Type key with Target and then appending the round count. Because nothing on the language-load path calls UpdateText, the label keeps the old string until something else triggers a rebuild.

My fix is to have the language loader also find every ChallengeManager, inactive ones too, and call UpdateText on each. For that, UpdateText has to become public. I could make the challenge label a LocalizedText, but that text is a formatted string with live counts, so a plain key lookup would not be enough. I also search with FindObjectsOfType and do not rely on the singleton instance, so the call is harmless if no manager exists yet. A test should switch language while a challenge is active and check that the label is in the new language and still shows the same count and target.